In the PlayMaker Spine action, the delay field is named ellapsedDelay. It is misspelled, and the name is wrong for what it holds: it starts at the delay value and counts down to zero. Readers take it for elapsed time. It should be named for what it stores, with behaviour unchanged.

In OnEnter, when a delay is set, the action assigns delay.Value to ellapsedDelay. Each update then subtracts Time.deltaTime from it, as long as the delay is not None and called is false. Do() fires once the value reaches zero or below, and Reset sets it to 0f. The comment already says the value counts down in scaled time, so the field holds time remaining, not time elapsed. I considered flipping the logic to count elapsed time up and compare it against delay.Value. That would make the name true, but it changes the arithmetic and risks changing when the action fires. A rename to remainingDelay keeps everything as it is.

The field is private, so I only need to change its declaration, the reset, the assignment in OnEnter and the decrement-and-compare in the update. Nothing outside this action should refer to it, but a quick search would confirm that. The same cleanup in other files only inlines locals and renames variables. A test should check that Do() still runs once, after the scaled delay has passed, and does not run again because called is true.